The Settings dialog has three problems. When it is opened without an RFID module it fails as soon as it loads, instead of opening empty and letting OK simply close it. The OK button switches to "Save" as soon as the dialog loads, even when the user has changed nothing, while the user's own edits to the timeout boxes are not what drives that switch. The single-ID timeout accepts 0 and negative values, though only 1 to 25 seconds makes sense. The dialog should handle a missing module, show "Save" only after the user edits a timeout, and reject single-ID timeouts outside 1 to 25.

Right now the constructor keeps the module only when it is not null, and the comment there admits the handlers then use `_rfidModule` unchecked. `Settings_Load` reads `_rfidModule.APIVersion` and both timeouts straight away, so a null module fails on load. The only control wired to `TextBox_TextChanged` is the read-only `ID_TEXTBOX_APIVER`, and the designer does that wiring. So when `Settings_Load` writes the API version into it, the handler fires and `ID_BUTTON_OK` becomes "Save". The label therefore says "Save" whenever a module is present, whether or not anything changed, and typing in the timeout boxes has no effect of its own.

The label should follow user edits, so the handler belongs on the two timeout boxes, not on the API version box. I also can't wire it in the designer, because `Settings_Load` filling those boxes would trip it just like before. The simplest fix is to remove the designer hookup on `ID_TEXTBOX_APIVER` and have `Settings_Load` attach the handler to `ID_TEXTBOX_SINGLEID_TIMEOUT` and `ID_TEXTBOX_READTAG_TIMEOUT` only after it has set their text. A "loading" flag checked inside the handler would also work. Attaching after the fill is less state, and the ordering makes the intent clear. I'll update the comments on the handler and in the constructor to match.

For the null case, `Settings_Load` returns early when `_rfidModule` is null. That has a useful side effect: the handlers never get attached, so the button keeps saying "OK". The OK click handler probably branches on the button text and only touches `_rfidModule` on the "Save" path. I still need to confirm that, since the null case depends on OK just closing the form. The constructor's else branch appears to show a warning, and the test expects a box captioned "Error", so that part stays as it is.

In the save path, the single-ID check is currently only `<= 25`, so 0 or a negative number passes. That value is multiplied by 10 and sent to the reader through `SetTimeout`. I'll require the value to be greater than 0 as well as at most 25, and change the warning to "Single ID timeout must be from 1 to 25 seconds" so it describes the new range. That check still only runs when `_rfidModule.Connected`, and I'm leaving that condition alone. The read-tag timeout handling is outside what I'm changing.

A test should construct `Settings(null)`, close the warning box when it appears, and show the form. It should then set the read-tag box to some text, click OK, and assert that the form is disposed. Because the handler is never attached in that case, the edit doesn't turn the button to "Save", and the click only closes the form. With a real module, the test should check three things: the label still reads "OK" right after load, it reads "Save" after a timeout box is edited, and a single-ID value of 0 is rejected with the input-error warning rather than sent to the reader.